Moving some pulse-shape sliders in the glottis dialog makes them jump back by one step. Setting open quotient to 0.29, for example, leaves the slider at 28. Sliders should stay exactly where the user puts them, matching the stored parameter, for every value in range.

When PulseDialog fills its scrollbars it converts each parameter to hundredths with a plain cast, such as (int)(v->OQ * 100). Many two-decimal values are not exact in binary, so 0.29 * 100 comes out just under 29 and the cast truncates it to 28. The slider probably writes Value / 100 into pulseParams and then the dialog refreshes from it, which would explain why the control snaps back one step. The same truncation applies to SQ, TL and F0, and AnatomyDialog converts its parameters the same way. I will round to the nearest integer instead of truncating at each of these spots. Clamping to Minimum and Maximum still happens after the conversion.

The existing test uses OQ = 40, which happens to convert exactly, so it hides the bug. I will change it to 29 and assert both that OQ equals 0.29 and that the scrollbar Value still reads 29. The anatomy test needs a similar awkward value.